In the EC2 address-association activity, the public IP and instance ID entry controls go by combo-box style names. The other EC2 activities are getting the same treatment, so these need renaming too. The validation of both required fields must keep working under the new names, in the same order and with the same error messages.

This validator first checks the session control. It then requires a non-empty public IP, and after that a non-empty instance ID. It stops at the first empty one and reports R.ErrorEC2MissingPublicIP or R.ErrorRDSMissingInstanceID. It points at cmbPublicIp and cmbAddressInstanceId. The EC2 activities are switching these inputs to txt-prefixed names, so this validator has to refer to txtPublicIp and txtAddressInstanceId. If it doesn't, it will no longer compile against the renamed controls.

I am keeping the logic exactly as it is. The string.IsNullOrEmpty check stays, so whitespace-only input still passes. The order stays, and only the first missing field gets reported. The markup or designer declarations for these controls probably need the same rename, and I still need to check them. A test should confirm three things: an empty IP flags the IP control, an empty instance ID flags the instance control, and valid input sets args.IsValid to true.